In the thrown-enemy impact code, skeletons, zombies, archers and bats are still identified by bare numbers (0x10, 0x20, 0x40, 0x100). The neighbouring checks already use named entity-type constants such as ENTITY_TYPE_DEMONETTE, ENTITY_TYPE_FATTY and ENTITY_TYPE_THROWABLE. Mixing the two styles makes the code harder to read and easy to get wrong. These checks should refer to the enemy types by name. The same cleanup should be applied to the matching logic in the other port so both stay aligned. Behaviour must not change.

UpdateThrownEnemyOnImpact sends an entity to a per-enemy effect generator based on its type. Skeleton bones are tested with 0x10, zombie blood with 0x20, archer smoke and arrows with 0x40, and bat blood with 0x100. The Demonette branch already uses its named constant. The landing-sound logic masks the type with 0x20 | 0x100 | ENTITY_TYPE_FATTY, and isZombieTeleporting compares against 0x20. A reader has to remember which bit is which enemy. The bit test in the sound code makes this worse, because one wrong literal would quietly add or drop a fleshy type.

I'll use named constants for skeleton, zombie, archer and bat, with the same values the literals have now: 0x10, 0x20, 0x40 and 0x100. I need to check whether these constants already exist next to ENTITY_TYPE_FATTY and the others, and add them if they don't. I considered leaving the hex values and adding comments, as the other port does, but comments drift, and the code already uses names for the other types. The (e.type & 0x602) mask and the 0x03000000 teleport status mask are separate combined values. I'm leaving them as literals and not trying to name every number in one pass.

The other port uses decimal values (16, 32, 64, 256), which are the same numbers, so the same constants fit there too. Behaviour has to be identical. A test should pin down that each enemy type still triggers its own impact effect. It should also check that zombie, bat and fatty play sound 35 (fatty three times, the others once), and that zombie teleport detection still reacts to the status bits.